The invite test does not exercise the real referral flow. It writes a bonus straight into the inviter's account and only checks that the share text ends with the invite path. It never checks that the shared link is a full address on our server that actually opens, or that a real invited friend earns the inviter a bonus. It also never opens the friend list in the invite result panel, so errors there would go unnoticed. I want one end-to-end test: share, friend plays and withdraws, inviter returns, sees the friend and withdraws the configured reward.

Right now `InviteSharesTheLinkAndWithdrawsTheBonus` enters the museum with the WeChat button and sets `UndrawnBonus = 150` under the accounts lock. It asserts that `AndroidDevice.LastShare` ends with `share/invite/<id>` and that the result panel shows "￥1.5". That passes even if the link is relative or broken, if no friend is ever attributed, or if the friend rows can't render. The rows are a real risk. In the scene registration the `ScrollViewportExtend` on the result scroll has no `item` template, and `FriendItem` gets only `sprBgs`. Its `redBags` are never built, so a populated list would probably blow up.

I'll fix the scene wiring first. I'll register the `FriendItem`, assign its game object as the scroll's `item`, and give it three `RedBagItem` children, `redBag0` to `redBag2`. Each child gets its `sprBg`, `goTags`, `fCanGetNum` text and outline. Then the test can drive the whole flow. It takes the URL as the third field of the share text split on " | " and expects it to equal `fixture.Server.HttpBase` plus the invite path. It then issues a real GET and requires success, with `EngineHost.Errors` empty. Next, a fresh friend account gets 300 diamonds and withdraws through the Hongbao window until the toast appears. How the server ties that friend to the inviter still needs a look. Probably it happens through the link visit.

To come back as the inviter without a second WeChat login, I'll save `EngineHost.PlayerPrefsFile` before resetting and restore it afterward. Then I'll re-register the scenes, load "Start", wait for "Museum" and step once. Reusing `Play.EnterMuseum` would create another account, so this restart is the honest way to test a returning user.

The assertions should pin down three things. First, the friend's name appears in the first row, `scroll/content/00/texName`. Second, the claimable amount is "￥" + 10 * 0.01f, meaning the first slot of config 20, 0.1 yuan, and no longer a made-up 150. Third, after tapping withdraw the amount drops to "￥0", `inviter.UndrawnBonus` is 0, the success toast reads as before, and closing hides Fenxiang. I'm also adding a test that a login refused for `MinClientVersion` shows `VersionInfo` and stays in the Start scene with no errors. It resets the version to "0.4" in a finally block.